The skin-data code that loads and saves achieved skins is hard to read because its local variables have meaningless names such as Ak, Al, a, sj and sk. When reading it, you cannot easily tell the raw file contents from the deciphered text, or the plain JSON from the encrypted JSON. Other save code in the project is being cleaned up the same way. I want these locals to have descriptive names that match how that other code names plain and encrypted JSON. Loading and saving must behave exactly as they do now.

The loader opens a StreamReader on Application.persistentDataPath plus the filename and reads the whole file. It then tries RSAEncryption.Decipher on that text. If the deciphered result is non-empty, it disposes and closes the reader and returns the result. If the result is empty, it closes the reader and returns null. If Decipher throws, the catch block applies the same non-empty check to the raw text and returns it, or returns null. The two save methods follow one pattern. They serialize achievedSkinDataStructs with JsonConvert, pass the result through RSAEncryption.Encrypt, and write it to AchievedSkinData.json with System.Text.Encoding.Default.

The logic is fine to follow. The names are the problem. Ak is the reader, Al is the file text, a is the deciphered string, sj is the JSON and sk is the encrypted JSON. Nothing in those names says which is which. That matters most in the catch branch, because there the code deliberately returns the undeciphered text, and that is easy to misread.

I will rename the locals to reader, fileText, decrypted, json and en_json. The save code for player attributes is getting the same json / en_json pairing. Its old names ran the other way round, with enjson holding the plain JSON. Using one convention across files stops that kind of confusion from coming back.

The code's shape suggests further changes: a using block in place of the paired Dispose and Close calls, or pulling the duplicated serialize-encrypt-write steps into one helper. I am keeping those out of this change so it stays a pure rename that is easy to review. Restructuring should be judged separately.

The edge cases are about scope. decrypted is declared inside the try block, so the catch block can only use fileText, the same as it uses Al now. I still need to check that the class has no field named json, reader or fileText that a new local would shadow without anyone noticing. The messages, the file path, the encoding and every return value stay the same.

Tests should show that behaviour is unchanged:
- A file that deciphers to non-empty text returns that text.
- A file whose deciphered result is empty returns null.
- A non-empty file that makes Decipher throw returns the raw contents.
- An empty file whose deciphering throws returns null.
- Writing the default entry and then adding a skin produces a file that the loader reads back and that deserializes to the expected list.